Unpacking our compressed files sometimes fails for no good reason. When the input stream hands back its data in small pieces, as network or decompressing streams can, the check for the "nxz0" tag and the time stamp at the front can read short. A valid file is then rejected, or the data after the header is read from the wrong place. Zipping a single file also leaves the output and input files open if something throws partway through. Both should work reliably: valid input must always unpack, and files must always be released.

The decompress path reads the four-byte ID with one call to inStream.Read and the eight-byte time stamp with another. It ignores the count each call returns. A Stream is allowed to return fewer bytes than asked for, so on a chunked source idBytes can come back partly filled and fail the "nxz0" comparison. The time stamp can also be partly filled, and the bytes it misses then sit in front of what GZipStream sees. I want a read that keeps going until it has the whole header. A hand-written loop around Read would work. Wrapping inStream in a BinaryReader is shorter: ReadBytes(4) loops until it has four bytes or the stream ends, and ReadInt64 replaces the buffer plus BitConverter pair. If the stream ends early, ReadBytes returns a short array and the existing ID check rejects it. ReadInt64 throws at end of stream instead of returning garbage ticks.

BinaryReader must not be disposed here, because disposing it would close inStream before GZipStream reads from it. I also need the reader not to read past the header. For these two calls it should only take the bytes it needs from the underlying stream, so the compressed body still begins exactly where GZipStream picks up. The byte order should stay the same as BitConverter on the usual little-endian machines.

ZipCompress builds a ZipOutputStream and a FileStream with no using blocks, so any exception leaks both handles. I am wrapping each in using and keeping the rest of the body as it is. A different assumption shows up in CopyStream, which loops on Source.Length. It needs to loop until Read returns zero so it works on sources that cannot report a length. A test should compress data, decompress it through a GZipStream, copy it to its end, and check the bytes match. A header test over a stream that returns a byte at a time would also be worth adding.